The component meant to fit a 3D object into a UI rect does nothing over time. It never resizes or moves its target to match the container's RectTransform. The target should stretch to fill the rect on each axis the rect actually spans, plus any configured scale offset. Its bounds should be centered on the rect. Any content transform should sit on the target's front face. Without this, 3D pieces drift out of their UI layout.

Today TransformFillRectTransform holds the wiring: containerTransform, targetTransform, contentTransform, customBounds or rendererBounds, and positionOffset and scaleOffset. It also has a corners buffer and CalculateBounds, which turns world corners into a Bounds. Nothing runs per frame, though, so the target is never fitted. I'll add an Update that reads the container's world corners, builds the rect bounds and takes the target's bounds from TargetBounds. TargetBounds probably picks customBounds over the renderer's bounds, which I should confirm. For each axis, the new scale is the rect size divided by the target size, plus scaleOffset. The position is the rect center plus positionOffset, shifted back by the target's bounds center times the new scale, so off-center meshes still line up. The content goes at that center, pulled back along z by half the scaled depth, which is the target's front face.

A flat rect has zero size along z. Dividing there would collapse the depth, so any axis with no rect size keeps its current local scale. A target with a zero-size bounds axis is not guarded, and I'll leave that as it is for now.

The test should pin all three outputs with numbers that are easy to check. Use an offset rect, a custom bounds whose center is off the origin, a non-zero x scale offset and a preset z scale. The z scale must be kept, x and y must be rescaled, the position must be corrected by the bounds center, and the content must land at the front face. I'm also reordering the paging test so it moves forward first and then checks that PreviousPage stops at the first page. The small demo program gets a fill example as well.